When a dropped session is rebuilt and the replayed login is refused, the retrying call should fail with a COMException carrying the server's error text. Today that refusal goes unnoticed and the call carries on against an unauthenticated session, and a successful re-login is wrongly treated as a failure.

InicializaServer rebuilds the channel through Set_Appserver with the saved g_valueA and g_valueB. It then replays ProgramLogin with g_data_in and throws a COMException with g_Txterror when the result is 1. The contract is the other way round, though: ProgramLogin returns 1 on success and 0 on refusal, and the tests and the example client both expect that. So the check is inverted. A good re-login throws, and a refused one falls through to a retry on a session that has no login. The comment repeats the same mistake, so I am fixing both. I keep the equality test against 0 rather than writing "!= 1", so that only an explicit refusal raises the exception.

The tests should pin down two cases once the idle timeout has passed. First, a retrying EjecutarSQL answers through a new session, for example "SELECT ?" with 5 returning 5L. Second, after the password has changed, the replayed login is refused and the call throws a COMException whose text contains the server's message "Usuario o clave no válidos".